The numeric-input check accepts a lone minus sign ("-") as a valid number. That lets non-numbers through validation and probably causes conversion failures further on. Input of just "-" should be rejected, while ordinary integers and negative integers such as "5" and "-12" are still accepted.

The validator ORs a decimal pattern with an integer pattern. The integer pattern, ^([-]|[0-9])[0-9]*$, lets the first character be either a minus or a digit, and the tail has zero-or-more digits. So "-" alone matches. The decimal pattern needs a trailing digit, so it rejects "-". The twoSubRegex guard only trips on two minus signs. notNumberRegex probably allows "-" as a legal character, though that still needs a look. The net effect is that "-" passes.

The smallest fix is to rewrite the integer branch as an optional minus followed by one or more digits, ^[-]?[0-9]+$. That keeps every string that already passes, except the lone "-". I leave the decimal pattern and the other guards alone so that nothing else shifts. The same copy-pasted validator exists in several places, including the Inventory.UI, AppData and other MiNiCK.UI copies. Each one needs the identical edit, or the forms will disagree. A test should reject "-" and accept "0", "7", "-7" and "123". It should also confirm that "--1" and "1.2.3" stay rejected.